In grids with more than one row, later rows sit lower than they should, and the gap grows with each row. Calling SetPosition also does not keep the new position, so code that reads it afterwards sees the old value. Rows should be evenly spaced, and the new position should stick.

At the end of each row, both the layout code and SetPosition move to the next row by adding cellHeight and the vertical spacing to startYOdd, then copy that into startYEven. startYOdd is the odd-cell baseline, and it is probably shifted inside the row loop for staggered cells. Once that happens, adding to it carries the row's stagger into the next row, and the error builds up row by row. startYEven still holds the true row baseline. So I compute the next row's Y as startYEven plus cellHeight plus the spacing, then reset startYEven from that result. This keeps every row anchored to the real baseline, and it adds no new state. I change both places the same way. matrixHeight already adds a fixed amount per row, so it stays as it is.

SetPosition lays the cells out from its argument but never assigns it to this.position. I store it first, so anything that reads the field later gets the current value. Other code that relies on that field probably still needs a look. A test should build a grid with at least three rows of staggered cells and check that each even cell's Y equals the start Y plus the row index times cellHeight plus spacingY. It should check that odd cells keep a constant offset from their row, both at construction and after SetPosition to a new point. It should also check that the stored position equals the value passed in. A single-row grid should come out the same as before.